When the SFMEA JSON bridge reads a number that arrives as a JSON string, the result depends on the machine's regional settings. For example, "0.5" may come out wrong or be rejected on a machine that uses a decimal comma. The same document should give the same values on every machine.

In this reader, a JSON number goes through TryGetDouble, and that path does not depend on culture. A value that comes in as a string goes to double.TryParse with no format provider, so it is read with the current culture, and the existing comment says as much. On a machine that uses a decimal comma, "0.5" is probably misread or rejected, depending on the group-separator rules. JSON numbers always use a point, so the invariant culture is the right fixed choice. I could have tried several cultures in turn, but that would bring back the ambiguity between "1,5" and "1.5". I'll pass NumberStyles.Float with CultureInfo.InvariantCulture and add the System.Globalization using.

NumberStyles.Float does not allow thousands separators, which is stricter than the default style. A string like "1,000" is no longer accepted here, and I think that is fine for numeric JSON strings. Leading and trailing whitespace, a sign, and exponents are still accepted. A test should set CurrentCulture to something like de-DE and check that "0.5" comes back as 0.5 and "1e3" as 1000. It should also confirm that real JSON numbers behave exactly as before.